The help lookup on this screen can throw a null reference error instead of showing help. This happens when the focused control has a name but no Tag while its parent has one, or has no name while its parent has no Tag. Help should fall back to the parent's files when it can, and never crash. The screen's context menu should also be released when the form is disposed.

The help routine enters its lookup block when either the active control's Tag or its parent's Tag is non-null. The branches inside do not respect that. If the control has a name, the routine calls ToString on the control's Tag even when only the parent's Tag was set. If the control has no name, it calls ToString on the parent's Tag even when only the control's own Tag was set. Either case throws. I'll make the first branch also require the control's own Tag to be non-null, so a named control without a Tag falls through to the parent. For the parent I'll use Convert.ToString, which gives an empty string for null, so the existing empty-string check handles it. That is simpler than adding a second explicit null test.

Separately, the context menu strip from the shared generator is assigned to the form but never registered with its components container. So it is probably not disposed along with the form, and adding it there fixes that. Tests should cover four cases: a named control with no Tag whose parent has a Tag resolves the parent's files; an unnamed control whose parent has no Tag yields no help and no exception; the existing named-with-Tag path is unchanged; and '#'-separated lists still split as before.